The wrapper's request methods are full of leftover statements that do nothing. Many of the WebException handlers begin with a bare call to turn the exception into a string and then discard the result. One method has a catch-all block that copies the exception message into a variable nobody reads and then rethrows. The response reader sets the result string to empty just before overwriting it. This clutter hides what the handlers actually do and likely draws compiler or analyzer warnings. Please clean it up without changing how any method behaves or what it throws.

Most of the WebException catch blocks in this class start with e.ToString() as a standalone statement. The string it builds is thrown away, and ToString on an exception has no side effects, so the call contributes nothing. It was probably put there once to quiet an "unused variable" warning, or as a spot for a breakpoint. The variable e is still used in the using statement that follows, where e.Response is cast to HttpWebResponse, so dropping the call leaves no unused-variable warning behind. In every handler the real work comes after it and stays as it is: dispose the response and throw IUSWrapperException built from StatusCode and StatusDescription when a response exists.

In one method a second handler follows the WebException handler: catch (Exception e) that assigns e.Message to a local err and then does a bare throw. A bare throw keeps the original stack trace, and err is never read. Removing the whole block therefore changes nothing: any exception other than a WebException keeps propagating as before, with the same trace. I am removing the block rather than rewriting it, because a catch that only rethrows is noise.

In the synchronous response-reading code, httpResponse is set to string.Empty and then immediately set to sr.ReadToEnd(). If ReadToEnd throws, the exception leaves the method, so the empty string was never visible to a caller in any path I can see from here. It is probably worth a quick check that nothing reads httpResponse between those two statements, but they are adjacent, so the first assignment is dead.

No other code has to change, because no signatures or thrown types change. A test should confirm that a server error response still surfaces as IUSWrapperException carrying the same status code and description. It should also confirm that a non-WebException from the method that lost its catch-all still reaches the caller unchanged, and that a successful call still returns the full response body.